Saved projects no longer come back intact since the resource categories were consolidated into host, module, Ethernet, serial and root. The project file does not record which class each node is, so the gateway, its buses, its connection and its descriptor reload as the wrong kind. Saving into a Documents folder that does not exist yet fails. Reloading a project of another communication type leaves the communication side on the old type. Adding a device is still gated on the old categories. Devices should go under the selected bus only when the caller asks for it, and otherwise at project level.

Right now Save writes the Project with a plain Json.ToFile, and LoadModel reads it back with Json.fromFile<Project>. The tree is full of polymorphic members: CommInterface buses that are really Eth or Serial, RnetDevice nodes, their IRnetDeviceConnectionProperties and their descriptors. Without type names in the file, the deserializer can only build the declared base types, and that loses the concrete classes the rest of the app switches on. I will pass JSON_OBJECT_REF.Auto on both sides so the writer and reader agree. Changing only the writer would leave files that the reader interprets differently. Files saved earlier carry no type names, so I still need to check how Migrate copes with those.

The save path can come from filename, FilePath or Workspace.Documents combined with FileName. Nothing guarantees that the containing folder exists, especially the Documents default on a fresh machine. I will create the directory of the full path before writing. The call is harmless when the folder is already there, and it covers all three path sources at once. The setCurrentFile behaviour after the write stays as it is.

When a new model replaces the current one, the code copies timestamp, description and CommunicationType and then swaps the root items. The CommunicationType changes there, but nothing tells the communication side about it. I will call Manager.Reload with the new model's type right after assigning it, before the items are re-added. The Manager probably holds per-type state, so I should check that Reload with an unchanged type is cheap.

AttachDevice still checks device.Type against DEVICE and the bus type against COMM_INTERFACE_BOTH and COMM_INTERFACE_MASTER. Those categories are gone after the enum consolidation. I will accept HOST or MODULE devices and ETH or SERIAL buses, which matches how the scan window and the AddDevice window now classify things. I will not touch what AttachDevice does when the selection is not a matching bus, though I want to reread that fallback.

The other half is where new devices land. Today AddDevice always goes through AttachDevice, so a scan or a programmatic add depends on whatever happens to be selected in the tree. I will add a flag that defaults to false. When it is set, the device goes under the selected bus as before. Otherwise it goes straight into Project.Add at project level. This flips the default, so I must check every caller and make the interactive add-under-selection ones pass true. While I am in the string overload I will rename its parameters to id, macAddress, defaultRate and isScan and forward the flag. Any caller using the old named arguments (name, mac, rate, byscan) will stop compiling, which makes them easy to find.

Tests should cover several things. A save into a missing directory has to succeed. A project with an Eth gateway owning a Serial bus with a module has to round-trip with the same concrete classes and connection types. Reloading a SERIAL model over an ETH project has to reach Manager.Reload with SERIAL. AddDevice with the default has to put the device under Project at top level. With the flag set and an ETH or SERIAL bus selected, the device has to end up in that bus's items. The duplicate-address removal before insertion needs to keep working in both paths.